The private static regex field that indents stack-trace lines in the exception formatter is misspelled as `s_rxHaed`. The name should read correctly, so the exception-logging code is easier to read and search. How formatted exception output looks must not change.

The exception formatter walks the exception chain. For each exception with a non-empty StackTrace, it appends a "StackTrace =" header and then the trimmed trace. Each line of the trace passes through a static compiled regex that matches leading whitespace at the start of every line (multiline mode) and replaces it with the current indent string. That regex field is named `s_rxHaed`, a transposed spelling of "Head" that describes matching the head of each line. Nothing is broken. The name just reads wrong and would confuse anyone searching for it.

I'm renaming the field to `s_rxHead` at its declaration and at its one use in the formatting loop. The pattern, the options and the replacement stay exactly as they are. It is a private static member, so nothing outside the class should depend on it, though a quick project-wide search for the old name is worth doing. The build is the main check. A test, if any, should confirm that the indented stack-trace output is unchanged.